The Device Communication integration tests are fragile. The started exe always listens on one fixed port, so a second run or another process on that port breaks the suite. One service connection and one callback queue are shared by every test, so leftover notifications from one test can satisfy or spoil the next. Some assertions also check the wrong thing: the write test expects an exact register value, and the refused write only checks for failure rather than an access error. The suite should run isolated and repeatably, and assert what the device actually guarantees.

Today DeviceCommunicationProcess does everything at once. It starts the exe on the constant Port 18301, opens a ConcWCFClientTCP to 127.0.0.1, calls InitService with a single Callbacks instance, and exposes both as Dcs and Callbacks. DeviceCommunicationTests takes the fixture through IClassFixture and uses _dcs.Dcs and _dcs.Callbacks directly. Because xUnit builds a new test class instance per test but shares the fixture, every test talks through the same channel and drains the same callback queue. Registrations or frequency notifications that outlive a test can leak into the next one's Next calls.

I will let the fixture own only the process, the Modbus slave and the temp folder. It will pick a free port at startup instead of the fixed 18301. I will also give the folder a more recognisable name so stray ones are easy to spot. The test class then builds its own ConcWCFClientTCP from "127.0.0.1" and dcs.Port, hands it a fresh Callbacks, and implements IDisposable to dispose the client after each test. The fixture's Dispose becomes just kill, wait, dispose the slave, delete the folder, with no client to tear down. I could instead keep the shared client and drain the queue at the start of every test. But a drain only removes what has already arrived, so late notifications could still slip in. A per-test channel ends that for good. The client has to accept a port argument for this, which I still need to check.

Several assertions need a second look. The write test writes a string "12.5" with WriteServiceForced and expects holding register 40 to read exactly 125. The UPS value writes back the register image it holds, so the exact value is not what the device promises. I will seed register 40 with 999, write a CAh of 12.5 through WriteServiceForcedValue, and assert only that the register changed, meaning a frame reached the slave. The refused write on IDiagPolling now asserts ErrorCode equals CmdResult.ERROR_ACCESS rather than merely not succeeding. That way a failure for some unrelated reason no longer passes.

The test that adds, rates and removes a custom service on Generic1 mixes three concerns, and it leaves the device changed if it fails midway. I will replace it with a focused refresh-rate test on Ups1's IAh. It sets the rate to 1 s and checks the returned TimeSpan. Then it registers on change and consumes two callbacks, the cached value and the first read. After that it times three more and expects them well under 8 s, where the 5 s default would need far longer. A finally block unregisters and restores 5 s so later tests see the defined rate. The timing bound is the edge to watch. It has to be loose enough for a slow machine but still clearly below what the default rate would take.

The definitions test currently asserts that the UPS service definitions contain IAh. I will point it at GenericModbus instead and expect a single IVoltage service. That pins the exact content rather than a loose contains.

Across the WCF boundary, the known-types list in KnownTypesSerializerBehavior probably needs IDiagnosticDriver next to IDiagnostic and IDiagnosticResult. Without it, implementations of that interface may not serialize to a real client. A separate client per test exercises that path more directly, so I will add it.